After deleting a raffle item donation, the screen closes before it navigates back, so the return trip and the "deleted" message do not come through reliably. Deleting should return the user to the previous screen with that message showing. The same flow on the auction items screen needs the same fix.

Today the delete handler in Frm1RaffleItems sets g_message and g_requestingForm, calls Me.Close(), and only then calls navigation.backwardNav(). Closing first runs the form's teardown before the backward navigation happens. Per the comment, that navigation reopens this same form, which copies g_message into lblMessage on load. Closing first probably disturbs the globals or the form instance that backwardNav relies on. I will swap the order: navigate back first, then close. I am not reloading the list in place, because the existing design returns through navigation. Frm1AuctionItems has the same order and gets the same swap.

While I am here, I am dropping the `.Width = 0` lines on the hidden ID and personID columns. `.Visible = False` already hides them, and they still sit at Cells(0) and Cells(1) for the code that reads them. A test should delete one item and then check two things: the reopened screen shows "Donation of raffle item deleted", and no stale form instance is left open.